If a timed message is shown while a bool popup is still waiting for the user's answer, the timed message overwrites the shared completion source. The popup's answer is then lost or never delivered, and its caller can hang. A timed message should leave a pending bool popup's result intact.

Right now TimedMessage unconditionally assigns a fresh TaskCompletionSource<bool> to the static tcsBool. After the fade-out it calls SetResult(true) and nulls the field. If a bool popup (probably a yes/no dialog) is still pending, its source is replaced. Whoever awaits that popup's task never gets the answer. When the user does answer, the popup code probably writes into the timed message's source or into null. The comment notes that tcsBool also drives PopUpIsOpen, so I can't stop setting it entirely.

My plan is for TimedMessage to own a local source. It claims the field only when the field is null or already completed. It completes its own source with TrySetResult and clears the field only if the field still holds that local source. That leaves a pending popup's source untouched. It also avoids throwing if something else already completed the source. A test should show a popup pending across a timed message, with its result still delivered and the field left in place.